An enemy that leaves the view is removed 2 s later. When one is taken from the pool and placed again, its second exit from view does not get the full 2 s. It can disappear early, so recycled enemies must behave like fresh ones.

The existing test covers three things. A seen enemy is deactivated after leaving the view. An unseen one stays. A recycled object returned by Place(0, 30) stays active while it has not been seen again. It does not cover what happens once that recycled enemy is seen and then leaves the view again. My guess is that the out-of-view countdown, or the "seen" bookkeeping, is only set when an enemy is first created or first seen. A reused instance would then keep time already spent outside the view and be removed before its 2 s are up.

I would rather clear that state at the point where a pooled enemy is placed or re-enabled than patch the countdown logic. That way every reuse starts the same as a fresh spawn. I still need to check where the pool reactivates objects.

I am extending the existing test. After recycling, it runs a while and checks the enemy is still active. It then moves the enemy to the origin so it is seen, runs briefly, and moves it out to -30 on x. After another Run(5) it asserts the enemy is still active. This pins down that the timer restarts from zero and nothing is carried over from the earlier life.